Stored work items and results are read back from JSON that carries type names, and at the moment any type those names point to gets created. Reading should only bind types from the flow model assembly, which is what these items are written with, and should fail clearly on anything else. A work item written by the library must still round-trip unchanged.

Today `DeserializeObjectFromJson` in `StorageFlowModelService` builds default settings with `TypeNameHandling.Objects` and `DefaultValueHandling.IgnoreAndPopulate`, but no serialization binder. So a `$type` in the stored JSON resolves to whatever loadable type it names. The comment in the table service reader says the JSON is turned back into T "with the serialization binder given to the base class", but no such binder is set. I can't drop type names, because a `WorkItem` comes back as a concrete `WorkUnit` with typed inputs. Listing allowed types one by one would need upkeep every time the model grows. Since the flow model types all live in the assembly that holds `IFlowModelItem`, I'll add a binder derived from `DefaultSerializationBinder`. It compares the requested assembly name with that assembly's simple name, throws `JsonSerializationException` on a mismatch, and otherwise defers to the base binder. The default settings get this binder, and the table service comment is updated to match. Callers who pass their own `serializerSettings` skip the defaults, so those call sites still need a look.

The test subclasses `StorageFlowModelService` to reach the protected static method. It round-trips a `WorkUnit` carrying a `Wave` input and a `Tag` through `FlowModelItemEntity.ExtractWorkItemContentAsJson`, and checks the type, the tag and `Height`. It also checks that JSON naming a type from the test assembly throws `JsonSerializationException`.